The mini-game tests in this partial of MgLooseTests point readers at row numbers in JOBS.md. The class summary cites "JOBS.md rows 180..194", and every section banner starts with "row NNN:". Those row numbers are brittle. They stop matching as soon as the tracking document is renumbered, reordered or trimmed, and then the comments send people to the wrong entries. I want the comments to identify each section and the file's scope by the mini-game itself, from Memories spiral through Terrible toys hearts, with no dependence on an external document's row numbering. Test behaviour must not change.

This part of the MgLooseTests partial class is grouped by mini-game. Above each group of facts or theories is a banner comment of the form "// ---- row 180: Memories spiral ----". The groups run in order through Milverton's fears, Mysterious systems, Pursuit, Release, Shooting crossbow, Shrew story rings, Video tiles, Mike's stuff swap, Breaking lock, Enchantment, Evil princess weapons, Game with ghosts and Main characters swap, ending at "row 194: Terrible toys hearts". The XML summary on the class says the file covers "JOBS.md rows 180..194 (the loose Mg*/Mmg* files)" and that the builders live in MgLooseTests.cs.

These comments only stay correct while JOBS.md keeps exactly those rows in exactly that order. That document is a work list, so it will be edited, and once it shifts every "row N" here becomes misleading. The game names in the banners already identify each section clearly, so the row prefix adds coupling and no real information.

My fix is to drop the "row NNN: " prefix from each banner and keep the name and any parenthetical hint, such as "(untangle)", "(blades)" or "(shell game)". For the summary I still want the scope to read clearly without the numbers, so I will describe the range by its first and last games: "Memories spiral .. Terrible toys hearts". I am keeping the note about the loose Mg*/Mmg* files and the pointer to the builders in MgLooseTests.cs, since both still hold.

I considered two alternatives. Keeping the row numbers and committing to update them would keep the maintenance burden that causes the problem in the first place. Replacing them with some other external key, such as a job ID, would bring back the same fragility in a new form. Naming the games keeps the comments true whatever happens to the tracking document.

Nothing executable changes. Test method names, attributes such as the Breaking lock theory's InlineData cases, and the bodies all stay as they are, so the tests keep doing exactly what they do now. I should check whether the other partial files of MgLooseTests, and any sibling test files, use the same "row N" convention. If they do, they probably want the same treatment for consistency, but that is outside this file and I will look at it separately rather than assume. I also need to make sure the range in the summary matches the first and last banners in the file, so the description does not drift out of date the way the row numbers did.

No new test is needed because the edit touches only comments. The useful check is that the project still builds and this test class runs with the same pass set as before. That confirms nothing outside the comments was disturbed, for example a stray edit in the Theory data or a broken summary tag that would cause warnings.